The cancel-confirmation prompt in the GS database import dialog uses resource string keys with the OBDAVIO_ prefix. Those keys no longer match the generated TeltaTec.Resources.Strings names, so the dialog's cancel message and title need to point at the current entries to keep building and showing the right text.

In the default branch of the cancel handling, the dialog calls MessageBox.Show with OBDAVIO_GsDataBaseImportDialog_CancelImportMsg and OBDAVIO_GsDataBaseImportDialog_MessageTitle. It asks a Yes/No question, and a Yes answer sets the flag and closes the window. The string keys are being realigned across the project. The other controls touched alongside this one show the split is per entry, not a blanket rename: FlatbedScanControl and SystemLogViewDialog entries move to TCS_, while some ExaminationMaintenance and ScanReview entries move to OBDAVIO_. So I can't change prefixes wholesale. I have to match whatever name each entry now carries in the resource file.

For this dialog both entries become TCS_GsDataBaseImportDialog_*. The buttons, icon, Yes check and flag-before-Close ordering stay exactly as they are. I should confirm that both TCS_ keys exist in the resource file and that no other reference to the old OBDAVIO_GsDataBaseImportDialog names remains. A compile is the main check. A quick manual cancel during an import would confirm the prompt still shows the expected text.